The method overloads that wrap a session key for a set of recipients carry the name DecryptAllWrappedKeys, yet they encrypt. One overload's own doc comment admits this ("Despite the name this encrypts"). The wrapper class around them has the same problem: an Encrypt-style call is named LoadKeys and a decrypt call is named EncryptDelegated. Anyone reading the bridge or header code gets the wrong idea of which way data flows. The names should say what the methods do, and nothing else about their behaviour should change.

Right now the helper class has three overloads called DecryptAllWrappedKeys, one each for PEM strings, AsymmetricKeyParameter keys and KeyEntry recipients. The PEM overload parses every string with ParseRsaPublicKeyPem and passes the result on to the key overload. The key overload RSA-OAEP wraps the session key once for each public key, keeping input order. The KeyEntry overload gives the hybrid blob to recipients that have an ML-KEM key and plain RSA-OAEP to the rest. All three produce wrapped keys, so the name describes the opposite operation. That is the whole issue, and the doc comment even apologises for it.

I'm renaming all three overloads to WrapKeyForAll and leaving the bodies alone. The PEM overload's forwarding call has to point at the new name as well. Marking the old names obsolete and keeping them would leave the confusing name in the code, and the callers are internal, so a clean rename is better. The "Despite the name" sentence in the summary no longer makes sense after this and should probably be rewritten. The AesGcmCipher wrapper needs its own cleanup. LoadKeys becomes Encrypt. EncryptDelegated and WrapKey both become Decrypt, overloaded on the parameter types (byte[] key versus AsymmetricKeyParameter). The header class's SetKey and the bridge services have to call the new names. Other callers across the project still need a search.

The Decrypt(byte[], byte[], byte[]?) overload may clash with an existing Encrypt-style signature, and the overloads need to be checked for ambiguity. A test should confirm that WrapKeyForAll returns one entry per key in input order, that the result round-trips through the existing RSA decryption, and that one bad PEM string still stops the whole call.